The code that brings the customized unit back after the skills window closes is written out twice: once in the close button handler and once after a skill change is broadcast. I want one shared place for it, so both paths stay consistent when it changes.

Today the close button listener calls Close() and then repeats the unit restore by hand. It reactivates unit.gameObject according to wasUnitActive and, if the unit was active, fires the "SkipToVictoryLoop" trigger through unit.Anim.SetTriggerInstant. The method that broadcasts CustomizationMessages.CustomizeSkillChanged ends with the same SetActive(wasUnitActive) call and a wasUnitActive check, probably with the same trigger inside. Two copies like this drift apart easily, for example if someone changes the animation trigger in only one of them.

I'll move that tail into a private RestoreUnit method. The broadcasting method will end by calling it, and the close listener becomes Close() followed by RestoreUnit(). The order stays as it is: Close first, then the restore. Behaviour should not change at all. A test should check that both closing and changing a skill leave the unit active and playing the victory loop when it was active before Show, and leave it inactive when it was hidden.